The player's aim line is drawn by computing its tip coordinates inline with raw cosine and sine calls. Polar-to-Cartesian conversion is already available in the shared geometry helper, and this duplicate math can drift from it. The aim line should use the shared conversion, so the code stays consistent and drops its now-unneeded System import.

Right now the aim-drawing method converts `CurrentFiringSolution.Angle` to radians with `GeomHelper.ConvertDegreesToRadians`. It takes the line length as `Radius + CurrentFiringSolution.Power / 5`, then computes `length * Math.Cos(angle)` and `length * Math.Sin(angle)` inline before passing them through `GameCanvasBase.ConvertLengthX` and `ConvertLengthY` for `aim.X2` and `aim.Y2`. `GeomHelper.GetXYFromAngleDistance` takes an angle and a distance and returns x and y through out parameters, which covers exactly this conversion. So I'll call it with the same radians and the same length and feed `tipX` and `tipY` into the existing conversions. The `Canvas.SetLeft`/`SetTop` positioning stays as it is.

Once `Math` is gone, the `using System` directive has no other use here as far as I can tell, so I'll remove it. I should still confirm nothing else in the file relies on it. I need to check that the helper expects radians, not degrees, and uses cos for x and sin for y. If it doesn't, the aim line would rotate or mirror. A test should pin the tip position for a few angles, such as 0, 90 and 180 degrees, and check it matches the old output.